The test that generates a pick list for a single issue only checks that a PL_ITEM line exists for that issue. It says nothing about what the line holds, so it would still pass if the quantity were wrong. The test should drive the PL0100 form with realistic filters, including service-centre and site selection and immediate fill, and confirm the picked quantity.

Right now GeneratePickListPutsTheIssueOnThePickList adds an issue, calls the GeneratePickList helper with pick list number "700001", and asserts only that some PL_ITEM line starts with "0010127700001" followed by the issue. The helper hides which form fields get filled in. The assertion also checks the key prefix and nothing after it, so an unfilled line or one with the wrong quantity passes. I want the test to fill the PL0100 form inline through Submit: the pick list number, the issue range from and to the same issue, SC selection index 1 with txtSC_1 set to "02", site selection index 1 with txtSite_1 set to "0201", and chkFillImmediately ticked.

With fill-immediately on, the line should carry a filled quantity. So I take the first matching line instead of just checking that one exists, and pin the 12 characters at offset 85 to "00000000100+". That offset and format probably mark the signed quantity field. It needs a check against the PL_ITEM layout. I use First so a missing line fails loudly. Other tests may still call GeneratePickList. I'll look before deciding whether the helper stays.